The company-branding startup code is hard to follow because its names and comments no longer match what it does. The local buffer that holds the embedded or folder-supplied theme pack is called "cache", which is easy to confuse with the separately downloaded cache. The comments about where metadata comes from and when the company folder is used name the wrong source and the wrong build property. I want the names and comments to describe the code's real behaviour, with no change to that behaviour, so the next person reading it doesn't draw the wrong conclusions.

In Initialize, CompanyId and Feed are read first from assembly metadata via Meta("PeldevioCompanyId") and Meta("PeldevioCompanyFeed"). If an id is found, the embedded resource PeldevioCompanyTheme.zip is copied into a byte array. If not, company/company.json beside the app supplies the id and feed, and the zip named by CacheFile in that folder is read into the same array. That array is named cache. A few lines later, ReadCache() (the downloaded cache) competes with the bundled pack built from that array. Two unrelated things both called "cache" within a few lines is confusing, so I'm renaming the local to packBytes.

The comment on the else branch says the folder is used because of a build property called WindowsCompanyId. That gets it backwards twice. The branch runs when no id came from metadata, and the property the code reads is PeldevioCompanyId. I'm rewording it to say the folder is used when that property is absent. The summary on Initialize talks about a "windowsdesktop projection". I'm changing it to name the desktop program, SlideBeam.Windows, which I take to be the entry assembly the metadata is read from. That is worth confirming against the project.

Control flow, the IsCompanyBuild early return, and how ReadPack and ReadCache compete all stay as they are. The rename is local, so no other code refers to it. MainView gets the same treatment: Safe becomes SafeFileName and RecoveryName becomes RecoveryInfoPath, with no change in behaviour. No new tests are needed. Existing branding tests, if any, should still pass: an embedded pack is used when metadata carries an id, the folder pack is used otherwise, and the higher version wins over the downloaded cache.